When an area attack kills a unit partway through, for example one standing at place 11, the battle breaks or the remaining units in the area escape the strike. Every unit in range should take its hit even when one of them dies partway through.

Three loops in ZhandouWujiang walk Zhandou._instance.wujiangs directly. The first covers teammates during a skill. The second applies the "血战"-style effects to each unit. The third, after NormalAttack, handles dead units and their buffs. The loop bodies can apply damage, and a lethal hit probably removes the unit from wujiangs, since the test expects GetWJByPoscode(11) to return null afterwards. Changing a List while enumerating it makes C# throw InvalidOperationException, which cuts the sweep short and leaves later units, such as the one at place 7, untouched.

I'll iterate over wujiangs.ToArray() so each loop works on a snapshot. That seems better than rewriting the loops as reverse for-loops, because the bodies may add as well as remove units, and a snapshot copes with both. A unit removed mid-loop can still appear in the snapshot, so the existing status checks, such as status == "normal", still matter. Other loops over wujiangs probably deserve the same look. The test should show that the place-11 unit is gone and that the place-7 unit still takes its damage, ending at 9900.